Opening a text file of fewer than three bytes that is not recognised as UTF-8 crashes encoding detection with an index-out-of-range error. Such short files should load normally, falling back to the system default encoding as other unrecognised content does.

Right now the detector reads num bytes into data, asks ca.IsUTF8Bytes, and otherwise compares data[0], data[1] and data[2] against the UTF-8, big-endian and little-endian Unicode byte-order patterns. The UTF-8 test only short-circuits the first comparison when IsUTF8Bytes is true. When it is false, every branch indexes three bytes without checking the length. So a file of zero, one or two bytes throws instead of reaching the default. BinaryReader.ReadBytes can also return fewer bytes than requested at end of stream, so data may be short even when num is not.

I'll put data.Length >= 3 ahead of each byte-order comparison. This keeps every existing match exactly as it is and sends short input to the default encoding. I prefer this to an early return, because IsUTF8Bytes still gets to classify short UTF-8 content first. Tests should cover empty, one-byte and two-byte input, plus an unchanged result for real three-byte byte-order-mark prefixes.